The QRDA Cat I R4/V5 encounter parser crashes on some valid input. If an encounter or an encounter order has no id whose root is 1.3.6.1.4.1.115, parsing throws a null reference exception and the whole document fails to import. The same crash happens when an encounter has a principal diagnosis but no matching diagnosis observation. These records should still parse. The source id should simply be left empty, and a missing diagnosis observation should not abort the parse. Real-world files often leave these parts out, and one odd encounter should not sink the whole import.

Right now the encounter parser and the encounter-order parser both pick the id with root 1.3.6.1.4.1.115 through FirstOrDefault. They then read Attribute("extension").Value straight off the result. When there is no such id, FirstOrDefault returns null and the next call throws, and the comment above the encounter lookup says as much. The principal-diagnosis block has the same pattern. principalDoc comes from FirstOrDefault over observations carrying the Diagnosis template, then ElementNS("effectiveTime") and ElementsNS("id") are called on it unguarded. The lookup is FirstOrDefault, so an absent element is an expected case, and the missing-case handling is the bug.

The smallest fix is null-conditional access on idElement and principalDoc. SourceId becomes null when the id is absent, and principalEffectiveTime and principalIdElement become null when no diagnosis observation matches. I could skip the record or throw a clearer error instead, but a null SourceId keeps the rest of the encounter data and fits the existing SourceId assignment. I'll update the comment so it says a null SourceId results rather than a throw. I am not changing the case where the id exists but has no extension attribute; that still throws. The templateId lookups that use First() also still throw if only the selector template is present, and the comments record that as a requirement. Code that consumes EncounterRef.SourceId probably needs a look for null tolerance.

Tests should cover an encounter and an encounter order with no 1.3.6.1.4.1.115 id. Each should parse without throwing and come out with a null SourceId and the other fields filled. A third test should cover an encounter with a principal diagnosis but no Diagnosis-template observation, and it should also parse without throwing.